In the connected-tab fragment, two local variable names mislead the reader. A local adapter is named with an underscore prefix, as if it were a field. The list of tab titles is called "groupData". Rename them so the names say what the values are, with no change in behaviour.

In the view creation code, the ConnectedAdapter is built from ChildFragmentManager, Fragments and the Titles turned into Java strings. It goes into a local called `_adapter` and is then assigned to `viewPager.Adapter`. The leading underscore reads like a private field, so someone scanning the method could think the adapter is held on the fragment when it only lives in this method. In PrepareDataResources, the list holding "Troubleshoot" and "Analysis" is named `groupData`, yet it only ever becomes `Titles`. The fragment list next to it is already called `fragments`, after the property it fills.

I'll rename the locals to `adapter` and `titles`, which matches the existing `fragments` pattern. I'm not promoting the adapter to a real field, because nothing else uses it after SetupWithViewPager. Both names are method-local, so no other code needs changing. Behaviour stays the same: tab order and labels are unchanged. A behavioural test isn't warranted, though a quick check that the tabs still show in the same order is reasonable.